The order (commande) edit form tells its listeners what happened using action values of its own: "Recree" when the user resets their edits, and "MiseAJour" after a save or a print. Other forms report the same events under different names, so a listener handling several kinds of object has to know every variant. The form should report these events with the shared values now used across the application: the abandon value when edits are discarded, and the modification value after a save or print of an existing order. Creation keeps its current value. Listeners can then react the same way to every form.

Today btn_Reinitialiser_Click raises CommandeUpdated with ActionRealiseSurObjet.Recree, but only when _Commande is loaded, and then calls Reset. Three print-related paths disconnect the publipostage events, call ResetPublipostage, and raise the event with MiseAJour. The save path raises Creation when _Mode is ModeMajObjet.Ajout and MiseAJour otherwise. The values themselves are the problem. "Recree" does not say that the edits were thrown away, and MiseAJour is one of several names the application uses for "this object changed". Elsewhere I see Enregistre, MiseAjourObjet, Modifiee, Modif and ModificationElement, and for discarded input Reset, Annulation and AnnulationSaisie.

I want to move every one of these to the common set: Creation, Modification, Suppression and Abandon. In this form that means Recree becomes Abandon and each MiseAJour becomes Modification. I am only swapping the value passed to CommandeUpdatedEventArgs. The guard on _Commande, the order of calls and the Creation branch stay as they are. I could map the old names to the new ones in the event args or in each listener. That would keep the duplicates alive, though, and listeners would still need to know both vocabularies. Using one set of values directly is simpler. I will also update the comment above the reset call so it names Abandon.

The edge cases are easy to check. With no commande loaded, reset still raises nothing. A save in Ajout mode still reports Creation. The print paths still raise their event before GotoModifMode and Reset run, so listeners see the order before the form rebuilds. The risk is on the listening side. CommandesActives.CommandeUpdated switches on e.Action, and its Suppression and Abandon cases need to line up with the new values. I also need to check that its Add and Update cases still match what this form now sends, Creation and Modification. Otherwise an updated order may stop being reloaded in that list. Any other handler of CommandeUpdated probably needs the same check.

A test should pin down four things. Reset with a loaded commande raises Abandon exactly once, before Reset. Reset with none loaded raises nothing. A save raises Creation in Ajout mode and Modification otherwise. Each print path raises Modification.